The test host's scenes differ from the real ones in ways that break lobby and gameplay flows. Array fields it cannot fill stay null, so code that loops over them, such as popup type lists, fails with null references. The spawned robot prefabs also lack the Target component the real robots carry. Scenes built by the host should behave like the shipped scenes here.

When the host fills a scene object's fields, the per-robot arrays get their own branch. Every other field falls to the else branch: non-array types get a Placeholder, and array types get null. Because of the `value != null` guard, a null is never written, so those fields keep whatever they held, probably null. Real scenes serialize such lists as empty arrays, never null. So the scene code (for example the question and confirm popups walking `m_PopupTypeData`) assumes a non-null array and crashes under the host. I'll use `Array.CreateInstance` with the field's element type and length zero. Then it fits any array type without a case for each one, and the guard now lets the value through. I'm not inventing dummy elements, because an empty list is the honest blank and matches an unconfigured scene.

Separately, the robots in `m_NewPlayerPrefab` are built from a fixed component list, and Target is missing, though the gameplay code probably looks it up on players. I'll add it next to Player. Tests should pin down that host-built popups have non-null, empty type lists and that each robot prefab has a Target. The lobby tests' own scene-fixup helper may now duplicate some of this, which needs a look.